Saving a report through the Rapport Architect loses or corrupts parts of what was loaded. When a row has a second field with an empty drilldown, that field silently takes the first field's last level instead of its own. A column field's side-by-side level (nexttocol) disappears on resave, or comes back under the wrong name. Opening a report and saving it again should give back the same definition, so unchanged reports do not drift each time they are saved.

The report reader walks the row fields and sets row_drilldown only when a field has a drilldown/level node. Nothing resets it between fields, so a field with an empty drilldown inherits the previous field's level, and the Architect then saves that level. Clearing row_drilldown at the start of each field fixes this, and the existing "not reset per field" comment goes with it. I expect the later field then falls back to its own hierarchy's levels. The test needs a Date/Quarter row followed by a Product field with an empty drilldown, and it should find "Product" as a saved drilldown level.

For columns, the reader looks up the nexttocol node through builder.SearchNode but throws the result away. The writer, meanwhile, looks column levels up in RowProperties and writes them as nexttorow. Since the writer already reads from RowProperties, the simplest fix is for the reader to store the found level there as a RowProperty with nextto set, keyed by the level's unique name. I'd rather do that than add a separate column collection. The writer then has to emit nexttocol. I guard against SearchNode returning null, and I still need to check that Add cannot hit a duplicate key when a row and a column share a level.

Both tests follow the same round trip: open the report on a sheet, open the Architect from the link's menu, save as, close, save, and confirm with Yes. That flow belongs in a shared helper. The column test saves a report with [Category] next to the column and expects the same value back under report/column/field/nexttocol.